Several identifiers in the quiz window's code are misspelled: the question counter, the list of question texts, the flag for returning from the marked-review list, the quiz start-up method, the wrong-answer count on the results object, and the field that holds the paper's question count. The typos make the code hard to search and read, and new code keeps copying them. I want these names spelled correctly and the question-count field given a plain name that says what it holds. Quiz behaviour, stored data and results must not change.

The quiz window is split across several partial-class files that share private state. Quesions_Counter holds the id of the current question. QuesionsArrayList collects question text for the summary, result and marked-review grids. IsCommingBack_FromMarkedReview_Quesions is set to 1 when navigation comes from the marked-review list and cleared in the reset path. TotalQuestionInPaper_Comapring_T_Range stores the paper's question count. The text-changed handler uses it to clamp the total box to between 1 and that count, and each range box to between 0 and that count. InitilizeQuiz runs at start-up, and GetResults.WrongeAnswer stores total minus correct.

Nothing is broken at runtime. The problem is only the names: "Quesions", "Comming", "Initilize" and "Wronge" make searching unreliable, because a search for "Questions" misses the counter and the list. "_Comapring_T_Range" describes one place the field is used rather than what it holds. I fix the spelling directly, and for the count field I choose TotalQuestionInPaper, because it is the total from the paper query and the range check is only one consumer.

I do this as a pure rename, with no restructuring. Every read and write keeps its place and order. That matters in the marked-review selection handler: RetrieveQuestions is called with RealQNo[index] before the counter field is assigned. In the summary selection handler the order is the reverse. Both stay exactly as they are. RemoveMarkedQuestionOnceItReview takes a parameter with the same misspelled name as the field, so the parameter shadows the field inside the method. I rename the parameter alongside the field so the method still binds to its argument and not to the field. The comment that names the list in the summary loop also needs the new spelling so it stays accurate.

The renames cross files. The declarations live in the file with the fields. The answer-storing code passes the counter to StoreMarkedQuestions and StoreResult. The previous-question handler steps the counter back with a floor of 1, or takes it from R.GetRandomValue. The reset path clears the review flag, and the results screen computes the wrong count. WrongeAnswer is a member of the results type, so its declaration and any other readers have to change too, and I still need to check whether a binding or serialized form refers to it by name. The InitilizeQuiz declaration must be renamed together with its call. Some control names are also misspelled, such as Total_Quesiton_Textbox and Result_Review_Quesitons. Those are probably declared in markup, so renaming them means changing the XAML as well, and I keep them out of this step.

There are a few things to watch. A private field renamed in one partial file and missed in another becomes a compile error, so the compiler catches anything I miss. Name-based references compile without the new names, though: string bindings, reflection and settings keys. I should search the markup and resources for the old spellings before calling the rename complete. The "Ç" and "&sp4" apostrophe substitutions and the "<br>" handling are string literals, not identifiers, and stay as they are.

For verification, a clean build is the main check, followed by a whole-solution search for each old spelling that returns nothing. A behavioural test should show the changes are cosmetic. Bounds entered in the total and range boxes clamp to the paper count as before. Going back from question 1 in ordered mode stays on question 1. Selecting a marked-review row loads that question with the review box checked. The results screen shows the same incorrect count and stores the same wrong count as before.